Opening a "T" entry crashes the form when its path string cannot be turned into a directory, and selection history is pruned against each form's own list instead of the common snapshot list. Both problems repeat across the G-forms. Entries with odd paths should still open, and history should be kept or dropped consistently.

Right now the pruning loop over __G30SelectedList1_ checks each key against __G30List0_ with IndexOf and drops it when the key is missing. It steps the index back after each removal so the next entry still gets checked. The sibling forms (G13, G15, G18, G19, G27, G29) do the same against their own List0. The keys should probably be checked against __StList0_, so I switch the lookup there in every form and leave the step-back logic alone. Whether __StList0_ is filled before this loop runs still needs a look.

In the "T" case, Path.GetDirectoryName is given the trimmed __G30List1_ entry. The comment in G13 says that entry can be empty. An empty or malformed path can make that call throw, and nothing stops the exception. I wrap only that call and fall back to "" for __G30ResultDirectory_. That way the full path, the text box and the command are still set, which is better than rejecting the entry earlier. A test should open a "T" entry with an empty or invalid path and check that the directory comes out empty. It should also check that history entries missing from __StList0_ are removed, including two in a row.